The Cancel command in the apply-settings view model takes a bool parameter. The views that bind to it have to supply one, and that is awkward and easy to get wrong. Cancel should be a plain, parameterless command that callers can bind or invoke directly. It should keep the same non-forced cancel behaviour it has today.

Today BaseApplySettingsViewModel exposes CancelCommand as IMvxAsyncCommand<bool> and builds it as MvxAsyncCommand<bool> wired straight to OnCancel. Whatever bool the binding passes becomes OnCancel's argument. That pushes a view-model decision onto every view. A binding that passes nothing, or a value that can't be read as a bool, probably ends up as a default or a failed conversion. I want the command to be a plain IMvxAsyncCommand, with the view model itself calling OnCancel(false). The property type must change along with the construction so consumers see the parameterless interface.

I'm keeping OnCancel's bool parameter instead of removing it. Other code, likely derived view models or flows that need a forced cancel, may still call OnCancel(true) directly. Any view or test that binds CancelCommand with a CommandParameter, or calls Execute(bool), needs updating. I still need to look through those call sites. A test should check that executing CancelCommand invokes OnCancel with false.